In the signing path, the byte array that holds the input file's contents has the vague name `file1`, which says nothing about what it holds. It should have a descriptive name so the read-once, resend-on-retry logic around `service.Sign` is easier to follow.

The code reads the whole input file at `szFilePath` once with `ReadAllBytes`. The comment says the same bytes are then sent on every retry, and they go to `service.Sign` with `loginResult`, `szSubFilter`, `nRegion`, `szCsp`, the operation mode, `nCert`, `format` and `szFileName`. The array is called `file1`, which sounds like one of several files or a path rather than a buffer of contents. `fileBuffer` says what it is and fits the comment above it. This is a pure rename: behaviour, the call arguments and their order stay the same.

Because the variable is local, only its declaration and its uses need updating. I still need to search the enclosing method for any other reference to `file1`, for example inside the retry loop or in later calls, so nothing is left pointing at the old name. That is worth checking, since a missed reference would only show up as a compile error. Builds are enough to confirm the change. Any existing signing test should pass unchanged, with the same bytes reaching `Sign` on each attempt.